The placement code in Solver.ApplyPlacements and the row layout read a layout box's flags under names the box does not offer today: repeats, tail content, breakable, fixed and anonymous. The box should answer to those names, so those callers can work against it directly.

The box already keeps its state in IsTerminal, AcceptsChildren, IsDeferred and Kind. Solver.ApplyPlacements and the row layout ask for Repeats, TailContent, IsBreakable, IsFixed and IsAnonymous instead. The real gap is naming, not state. So I add read-only properties that forward to the existing fields and keep no second copy that could drift. Repeats maps to IsTerminal, TailContent and IsBreakable both map to AcceptsChildren, IsFixed maps to IsDeferred, and IsAnonymous is true when Kind is ContentKind.Unknown. The doc comment records the matching members in BaseMarginFormatter so the correspondence is written down somewhere.

Two of these mappings are inferences I should confirm. TailContent and IsBreakable now always agree, which fits only if the callers mean the same thing by both. IsAnonymous assumes Unknown is the kind given to boxes made around loose content, and that assumption needs checking. The table class also gains a Span alias for ColSpan and a CloseRow routine, but those stand on their own. A test should build boxes with each field set and unset and check that every alias reports the expected value. It should also check that only the Unknown kind reads as anonymous.